The NF-e emission screen no longer builds against the current model library. It still uses the old invoice-status names and the old enums for item type and operation direction. It also calls DANFE generation on the XML object directly, which no longer matches the helpers the form uses. As a result, the form cannot be compiled or opened, so invoices cannot be sent, printed, cancelled or e-mailed from it. The screen must work again against the current enums, with the same behaviour as before for status-dependent menus, the wait cursor, product/service totals and cancellation permissions.

Today the form derives almost all of its UI state from a StatusNotasFiscais value. The cursor becomes a wait cursor only when the status is inside a combined flag set, Rejeitada_Contingencia_FerroN_NFe, with the zero status Nenhum excluded explicitly. Sending and editing require membership in Nova_NFe_NFCe. Saving the XML needs Ativada, Denegada or Cancelada. E-mail, DANFE printing and status lookup need Ativada or Denegada. Cancelling, correction letters, billing slips, WhatsApp, duplicates and MDF-e need Ativada alone. The totals loop separates services from products by comparing the grid's colTipo against TipoProdutoServico.Servico. Cancellation picks CAN_NOT_FIS_SAI or CAN_NOT_FIS_ENT by comparing DF.TipoOperacao with TipoOperacaoNFe.Saida.

The cause is a vocabulary mismatch. The enums in the model now use different names: NaoConfigurado for the empty status, NotaEmEspera and Rejeitado as the in-flight and rejected groups, NotaPodeSerEnviada for the sendable set, and Autorizada in place of Ativada. Item type now lives in Modelos.API.TipoItemAPI and operation direction in OperacaoNota. The new code that completes frmNFe already calculates totals with TipoItemAPI.Servico. If the grid-based loop in this file used a different enum, the two places would disagree about what counts as a service. Aligning both on one enum is the point.

I am renaming rather than adding aliases for the old names. Keeping obsolete members alive would leave two spellings for the same state and let the two halves of the form drift apart. For the cursor, I combine NotaEmEspera | Rejeitado inline instead of looking for a single pre-combined member. That makes the two groups visible at the call site, and it follows the pattern already used for the XML-save check. I keep the explicit exclusion of the empty status, now NaoConfigurado. It is probably still the zero value, and HasFlag on zero is always true, so without that guard an unconfigured note would show a wait cursor. The enum definition needs a look to confirm the value really is zero.

For the DANFE, I route the automatic generation through GerarDANFEDoXml(e.PathXML, e.PathPDF), which the new frmNFe code is expected to provide, instead of calling GerarDANFE on an NFeXml instance. That gives one place in the form that knows how to turn the stored XML into a PDF. The NFeXml built just before that call becomes unused afterwards, so it is worth a later look to see whether it can go. Its constructor may have side effects, though, so I am not removing it blindly.

Other places still need checking. Anything else in this form, or in frmNFeItem, that compares against the old status, item-type or operation enums must be updated the same way. I also need to confirm that NotaPodeSerEnviada covers exactly the states Nova_NFe_NFCe did. If the new grouping adds or drops a state, the send and edit menus change behaviour silently. The comments that still mention Nova_NFe_NFCe and Nenhum should be brought in line with the new names.

Tests should fix the status-to-UI mapping for each status value. Autorizada should enable the follow-up actions. Denegada should allow XML, e-mail, print and lookup, but not cancel. Cancelada should allow only the XML save. NaoConfigurado should give the default cursor, while rejected and in-wait states should give the wait cursor. A grid with mixed rows should split service totals from product totals by TipoItemAPI.Servico. An outgoing note should request CAN_NOT_FIS_SAI and an incoming one CAN_NOT_FIS_ENT.